Cloning a ribbon item into a ribbon item collection, placed before an existing entry, does not work as it does for ribbon tab sources. Clone on the item collection (and on the panel-source, tab-selector and panel-reference collections) should copy the source item, insert the copy just before the given item, and return it. If that item is not in the collection, it should return null and add nothing.

RibbonItemCollection derives from RibbonItemCollection2 and today has no Clone override of its own, while RibbonTabSourceCollection.Clone already copies the source and puts the copy directly in the list. I want the item collection to behave the same way. I look up insertBefore with List.IndexOf. Only when the index is zero or more do I copy the source through RibbonItem.Clone, insert the copy at that index with List.Insert, and return it. Otherwise I return null and leave the list untouched. Going through List, not the class's own Insert, matches the tab-source behaviour the doc comment points to. I make the class partial so a separate file can supply GetOwner; that file also supplies RibbonItem.Clone, a MemberwiseClone that shares the host item. The same override goes into the panel-source, tab-selector and panel-reference collections.

Tests should check three things. The copy is returned and sits at the old index of insertBefore. A missing insertBefore returns null and leaves the count unchanged. The copy refers to the same host item as the source.